The launcher tests rewrite the shipped config.xml and skin in the output folder, and the last test's edits stay behind after the run. Anything that reads those files afterwards, such as the bar itself or another test class, sees altered settings. The shipped files should be back as they were when each test ends.

Today the LauncherTests constructor writes shippedConfig and shippedSkin over configFile and skinFile before each test. That gives each test a clean start, but nothing restores the files after a test. Whatever the final test changed stays on disk. Also, because shippedConfig and shippedSkin are probably read from those same files when the class loads, a dirty leftover from one run could become the "shipped" baseline for the next run. Restoring at the start can never repair that.

So I drop the write from the constructor and restore in teardown. Dispose already calls Close(), and xUnit runs Dispose even when a test fails, so teardown is the place that always runs. I still need to confirm that Close, or Dispose itself, writes both files back, and add the write there if it doesn't. The restore should also come after the bar is closed, so the bar does not save its own state over the restored files. The class summary changes to say this. A test should check that, after a test edits the config and is disposed, both files match the shipped text again.